The C22 voucher-data import module no longer builds against the current master classes. The product-type (hinsyu) lookup is still called with an extra leading argument. The tax-category (kazei) lookup relies on a single-record read that the tax master class probably no longer offers in that form. The module also declares a line-separator constant that probably clashes with one declared elsewhere. I want the summary/master import checks to compile and to behave as before. A known code should be accepted, and an unknown hinsyu or kazei code should still report "not found".

Right now the import checks each code against its master before adding the record to the list. For hinsyu it calls g_clsHinSyu.GetOneHinSyu with an empty string first, then the trimmed code, the HinSyuMst target and the error message. That leading argument no longer fits the method, so I drop it and keep the rest. For kazei it calls g_clsKazei.GetOneMst with the code, the two False flags and the message. The module-level C_CHR_LINE_SEPARATER_vbcrlf constant probably duplicates a declaration in another part of this partial module, so I remove it here. I still need to check that the remaining uses resolve to the other declaration.

For kazei I don't want to add a new single-record method to the master class. Instead I use GetMstLst with the same False/False flags, so unregistered categories are still loaded under the same conditions as before, as the existing comment intends. I then scan the list for a gtypKazeiHd whose KAZEI equals the trimmed code. The result maps onto the existing return codes. If the list read fails, its error code passes straight into the existing Select Case. If the read succeeds but nothing matches, the result becomes MSG_NO_DATA_FOUND. If a row matches, the result is ERR_NOERROR and typKazei.KazeiMst is filled with that row. That way the existing Case branches stay untouched.

Edge cases: if the list ever held duplicate codes, the last match would win. Reading the whole list on every imported record costs more than a single lookup, but it is acceptable for master-sized data. A test should import one record with a registered kazei code, which should be accepted with KazeiMst populated, and one with an unknown code, which should go down the MSG_NO_DATA_FOUND path.